Several UI test classes each carry their own private copies of the same two helpers: one builds an object's path from its root, the other finds the shown row in a grid or table by a child label's text. The copies differ slightly. I want one shared definition that every test class uses, so the helpers behave the same everywhere and fixes land once.

WarTeamTests, SocialTests, ChatMailTests, GmTests and MainScreenTests each define a private pathOf, and SharedGame has its own private one too. Four of them also define rowNamed, and the copies differ. The ChatMailTests copy skips a row whose child label is missing. The SocialTests and GmTests copies call row.Find(child) and then GetComponent<UILabel>() straight away, with no null check. The WarTeamTests copy compares through its own text(row, child) helper, which still needs a look. I'll make pathOf public in SharedGame and move the null-tolerant rowNamed there as a public static. Each test class then pulls both in with `using static SharedGame` rather than prefixing every call.

This choice matters. With the shared rowNamed, a row missing the label is skipped instead of raising an exception, which is a small change in behaviour for the classes whose copies had no null check. Each local copy has to be deleted, not just shadowed, so there is a single definition. The existing tests act as the check: they should still find the same rows and build the same paths. A row that lacks the label should give null, or the next matching row, and not an exception.